The DrawView UI tests leak state into each other, so results depend on which tests ran before. The playlist-row tests and the dialog-based tests create a DrawViewModel and navigate it to an analysis, but nothing tears it down when the test ends. The video-export error test closes its dialog while the export job may still be winding down, so the next test can start with it running. The drawn-symbol preview test depends on a single click producing a symbol. I want each test to clean up after itself and produce its symbol reliably, so the suite passes in any order.

The test class is IDisposable and already keeps an `opened` list of view models, which the `Shown()` helper probably fills and `Dispose` probably walks to release. Two other setup paths bypass it. `PlaylistRows()` builds a DrawView, casts its DataContext to DrawViewModel and calls `OnNavigatedTo` inline. The dialog-based helper does the same with its `vm`. Those view models stay alive and navigated after their test finishes, and that is the state I suspect bleeds into later tests.

The fix is to register both view models in `opened` so whatever `Dispose` does for the others also happens for them. `PlaylistRows` is static today, so it cannot reach the instance list. I'll make it an instance method; its callers are test methods on the same class, so that should compile, though I'll check that nothing static calls it. I could add separate teardown code in each test, but that would duplicate the cleanup `Dispose` already owns and is easy to forget. The list is the single place for it. I'll add each view model before calling `OnNavigatedTo`, so a throw during navigation still leaves it registered for cleanup.

In the export error test, the sequence is to wait for the connection error text, assert the file exists, call `CloseDialog()` to stand in for the user's OK, then close the progress window. The OK ends the export job, but not synchronously. If the window closes and the test returns at once, the job can still be finishing while the next test sets up. I'll wait with `TestSetup.Until` on `DrawViewModel.ProgressDialogViewModel.ExportFinished` before closing the window. That pins the boundary to the job actually ending rather than to a guessed delay. It is static state, which is why it outlives the test.

The symbol-preview test selects the "PlayerHighlight" category and does a press and release at the canvas centre, then waits for a `DrawingSymbolPreviewControl` with a non-null `Symbol`. It is unclear whether a single click with that tool always yields a symbol in this setup. A "PlayerMovement" drag gives a shape with real extent. So I'll switch the category and move the mouse between press and release, ending away from the start point, so the drawing tool sees a genuine stroke. The point of the test is the preview tile, not the highlight tool, so changing the tool keeps its intent.

What the tests should pin down is unchanged. They still check the preview tile appears with a symbol, the playlist rows, and the exported file plus error message. The aim is that each passes alone and in any order, with no view model or export job surviving into the next test.